The discovery-response parsing uses placeholder names that say nothing: test1 holds the app build version, and the idx_first, idx_second style indexes track keyword positions. Readers have to work backwards to see what each holds. The names should say what each variable means, and behavior must stay exactly the same.

In this parser, test1 starts empty and gets the substring from nPos up to one character before nNextStart, but only when nNextStart is not -1. The result is then assigned to retVal.AppBuildVersion. The name hides that purpose, so I am renaming it to strAppBuildVersion, which matches the str prefix used elsewhere, such as strNewExtData. I am leaving the logic alone, including the concatenation onto an empty string. Any cleanup there would go beyond a pure rename and could change results.

The SplitExtendedData methods in the sibling device classes have the same problem. Their ordinal names are misleading: two methods have idx_forth and no idx_third, and the ordinals don't follow the order the indexes are used in. I am naming each index after the keyword it finds, for example startDHCP and startSubnet. I am keeping every comparison as it is, including the > 0 checks and startPA > startSubnet. Behavior should not change, so existing parsing tests on sample responses should still pass as they are.